Several things in the town hall mission misbehave. When a barricade is repaired back to the undamaged state, the door keeps showing the last damage texture instead of its own. The check that warns about too few damage textures lets a state through that has no texture. Enemies caught in an explosion get a hit direction pointing the wrong way. And on the lose screen, the few seconds the game should wait before moving on never run out, so it only moves on after a click. All four should behave as intended.

The town hall texture update takes the door's renderer material and picks a damage texture from townhallDamageTextures for the current townHallState. There is no case for state 0, so a repair that brings the door back to full health leaves the last damage texture on it. The door's own texture is never stored anywhere, so I need to capture it when the town hall config is read. I guard that on the door object and its renderer existing. On state 0 I put that texture back and return early. The length check compares against townHallState - 1. The lookup is probably indexed by townHallState - 1, so that check is off by one. Comparing the length against townHallState itself makes the exception fire exactly when the texture is missing.

In the lose sequence, waited is an int and is updated with (int)(waited + Time.deltaTime). A frame's delta is well under a second, so the value truncates back to 0 every frame and the 5f * Time.timeScale wait never elapses. Making it a float and adding deltaTime plainly fixes that without touching the loop's conditions.

In the explosion damage loop, enemies get direction (c.transform.position - position), which points from the blast toward the enemy. I'm reversing it so it points from the enemy toward the explosion. That is probably the convention HandleDamage expects for picking hit reactions, but the other HandleDamage callers still need a look to confirm they agree.

The test should hit the door once and check that the door texture is townhallDamage1. After RepairTownHallDoor it should be townhallDoor again. That needs the test scene to give the door a material with its own named texture. The lose-screen timing and the blast direction are harder to pin down in a test, but the door test covers the visible part of the texture fix.